Splitting long dialog text into pages is slow. The pager re-wraps the whole page-so-far against the label's height for every single line of text, so the cost grows quickly with text length. Pagination should take a single measurement and still give pages that fit the label.

Right now the method wraps the text with no height limit to get every line. It then adds lines to a page one at a time. After each line past the first, it joins the page and calls label.Wrap with label.height to check whether it still fits. When the check fails, it moves that line to a new page. That means one Wrap call per line after the first, each on a growing string, which is wasteful.

Lines in a label should all have the same height, so every full page holds the same number of lines. My plan is to wrap the text once with no height limit and once with label.height. The line count of the height-limited result gives linesPerPage. Then I slice the full line array into chunks of that size. The slicing probably relies on a Slice extension from QuavoVio.Extensions, so I need to check that it takes an exclusive end index.

Edge cases:
- Split always returns at least one element, so linesPerPage is never zero and the loop always advances.
- Empty text still yields one page.
- Text that fits completely yields one page.

A test should check that:
- page count and contents match the old output for multi-page text;
- the last page holds exactly the remaining lines.